The generated On/IL hook wrappers for the Addressables resource providers (BundledAssetProvider, its InternalOp, InstantiationParameters, InstanceProvider) name parameter types by their short names, such as ProvideHandle, Transform, Vector3, Quaternion, GameObject and ResourceManager. Inside the On and IL namespaces these names can bind to hook classes of the same name instead of the real Unity types. When that happens, method lookups quietly find nothing, or the delegate signatures do not match the hooked methods. Every hook in these wrappers should resolve to and match its real target.

The event accessors in these wrappers find their target with GetMethod or GetConstructor, passing a Type array built from typeof of each parameter. The matching orig_ and hook_ delegates declare the same parameters. Most owner types are already written in full, for example global::UnityEngine.ResourceManagement.ResourceProviders.InstantiationParameters. The parameter types are not. They appear as bare ProvideHandle, Transform, Vector3, Quaternion, GameObject and ResourceManager.

The cause is C# name lookup. This code sits in namespace On.UnityEngine.ResourceManagement.ResourceProviders or IL.UnityEngine.ResourceManagement.ResourceProviders. For a simple name, the compiler searches the enclosing namespaces before it looks at using directives, so it walks On.UnityEngine.ResourceManagement.ResourceProviders, then On.UnityEngine.ResourceManagement, then On.UnityEngine. If a hook class named ProvideHandle, Transform or GameObject is generated in one of those, it wins over the Unity type. typeof(Transform) then probably means the hook wrapper class. GetMethod would return null, because no overload takes that type, and that null then goes to HookEndpointManager. A comment in the Graphics wrappers already says this about a plain typeof(RenderParams). In the delegate declarations, the same binding either fails to compile or gives a signature that cannot match the detoured method.

My fix is to write each of these types with its full global:: path: global::UnityEngine.ResourceManagement.ResourceProviders.ProvideHandle, global::UnityEngine.Transform, global::UnityEngine.Vector3, global::UnityEngine.Quaternion, global::UnityEngine.GameObject and global::UnityEngine.ResourceManagement.ResourceManager. This follows the style the owner types already use. I considered using-aliases at the top of the file, but an alias is one more thing that can drift from the types it names, and it still depends on where the using sits relative to the namespace. Removing or renaming the hook classes is not an option, because users name them when they subscribe. The global:: prefix stops lookup at the root and does not depend on which hook classes happen to exist.

The change has to cover every place a type is named. That means both add and remove in the On events and both Modify and Unmodify in the IL events, since a remove that resolves differently from its add would leave the hook attached. It also means the generic argument inside AsyncOperationHandle<GameObject> and both the orig_ and hook_ delegates for each method. I will leave typeof(bool) and the names that already start with global:: as they are. AsyncOperationHandle itself stays short for now. It probably has no colliding hook class, but that still needs a look. In the companion file that defines ProvideMethod and StartMethod, typeof(ProvideHandle) is used the same way and needs the same fix, and so do the AssetReference, Graphics and ClusterInput wrappers. I expect more wrappers with bare Unity type names in other files, so I should search the generated sources broadly rather than fix only the ones I know about.

The ProvideHandle parameter of InternalOp.Start needs care. In this file the lookup passes only ProvideHandle, while the companion file's StartMethod passes ProvideHandle and TargetProvider. I am only changing how the type is named, not the arity, and the comment in the IL Start event says both lookups should resolve to the same method. That mismatch still needs a look, but it is outside this fix.

A test should call every accessor's lookup directly and assert that the returned MethodBase is not null. For each orig_ and hook_ delegate, it should compare the Invoke parameter types with the target method's parameters, after the leading orig and self arguments. A broad reflection check that no delegate parameter type lives in the On or IL namespaces would catch the next short name that collides.